Two drawing routines in AecDtlUK read the palette's BeamType into a temporary string whose only use is to be converted to an integer on the next line. Every neighbouring setting is read straight into its typed variable, so this odd step adds clutter. Please tidy both places so BeamType is read like the other settings. How the beam type is interpreted, and what happens with a bad value, should not change.

Both routines call GetPropertyValueStr("BeamType"), store the result in tmpBeam, and pass it to System.Convert.ToInt32 to get beamType. The other palette values around them, such as FloorThick, InsThick and SpacerGap, are read directly into typed locals. I need to confirm that tmpBeam is not used again later in either routine. If it isn't, I can fold the call into the conversion and drop the local in both places. The explanatory comment in the first routine still sits directly above the conversion, so it stays accurate without edits.

I could also switch to int.TryParse or a typed getter on the palette. I'm not doing that here, because it would change the result for empty, null or non-numeric input, and this change is meant to be purely cosmetic. How those inputs are handled deserves a separate look. Convert.ToInt32(string) receives exactly the same value as before, so the behaviour is unchanged in every case: null still gives 0, and a non-numeric or out-of-range string still throws from the same statement, before any later reads. Nothing outside these two routines needs to change. A test should check that, for a numeric BeamType, a null value and a non-numeric value, both routines produce the same beamType or raise the same exception as they did before.